When every lobby slot is taken, the ready check never fires: each player reports ready but the queued callbacks never run, so a full lobby stalls. Client disconnects also go through the base connect handling instead of disconnect handling. Both should behave correctly.

According to its summary, `CheckForReady` counts filled `lobbySlots` up to the first empty one, and the ready comparison only happens when it reaches that empty slot. A partially filled lobby works. A full lobby has no empty slot, so the loop ends without checking, and the callbacks and counters stay queued indefinitely. Rather than duplicating the check after the loop, I'll iterate over the slots with a single null `NetworkLobbyPlayer` appended. That guarantees the loop always hits an empty slot and reuses the existing branch. Partial lobbies still stop at their first real empty slot, so their behaviour is unchanged. `Concat` needs System.Linq, so the usings probably need a look.

Separately, `OnLobbyClientDisconnect` calls `base.OnLobbyClientConnect`. I'll switch it to the base disconnect handler and leave the popup logic as it is.

Tests should cover three cases. With all slots filled, the last report should fire every callback once and reset the counts. With two filled slots and a third empty, the second call should still fire both. Disconnecting should call the base disconnect handler.